The networking service still uses an old vocabulary that no longer matches what the values mean. A throw goes out tagged as an area-lightning ability in a "thrown sphere" state. A resting hammer is flagged "Resting" even though it is embedded. Peers are called host servers, and receive actions have names like "PlayRemoteSeal". The rest of the mod is moving to one consistent set of names for hammer states, message kinds, flags, receive actions, rejection reasons, ability codes and sound cues. This file should use that same vocabulary, so the sync code reads correctly and is not misread.

Today the service builds each outgoing message from enum members whose names have drifted away from their meaning. The throw path sends a Thrown kind with MjolnirState.ThrownSphere and MjolnirAbilityCode.AreaLightning, and its comment says the charge travels "alongside the AreaLightning code". That is simply misleading for a throw. Impact sends EmbeddedSticking with a Resting flag. Ability and flight-exit send Attached. Flight entry sends a Controlling flag. An uncaught drop sends Released with Disabled. Presence sends MjolnirState.None, which hides the fact that the hammer is stored. The role selection calls a non-dedicated server HostServer, while the comment right below it already says "listen server". On the receive side, the switch speaks of MirrorSnapshot, AdoptIdentity, PresenceRecorded, ReleaseMirror, CaughtMirror, PlayRemoteSeal and PlayRemoteThunder. PlayRemoteAbility checks ThunderStrike and ThunderSlam and plays a Thunder cue.

The cause is only naming drift. The enums are shared with other parts of the mod that are being renamed at the same time. I can see that in the ability controller, which moves to Held, ThrowCharging, ReleasePending, Unavailable and Idle. The combo code moves from Flourish to Burst, and the lightning ability changes its cast route name. So this file has to follow the new member names or it stops compiling. I also want the sync code to say plainly what each message means: ThrowCommitted, RecallStarted, ImpactConfirmed, HammerCaught, HammerReleased, HammerState and HammerPresence.

I am renaming outright instead of adding the new names as aliases. Aliases would leave two words for one value, and that invites exactly the confusion I want gone. Where a comment quotes an enum name, I update the comment too. That covers the throw comment, the released/caught comment and the Lightning/GroundSlam comment in PlayRemoteAbility.

The main risk is the wire format. These values travel between peers, so a rename must keep every member's numeric value. Reordering a member or inserting one in the middle would break mixed-version sessions without anyone noticing. I still need to look at the enum definitions to confirm that each renamed member keeps its explicit or positional value. The receive switch needs extra care. UpdateMirror, PlayThrow and PlayRecall still fall through to ApplyMirror, and the comment still says all three actions end in the same step. I must check that these new names really correspond to the actions that previously reached ApplyMirror. In the same way, RemoveMirror and PlayCatch must still remove the mirror, and ReleaseReclaimedHammer must still lead to the method of that name.

The rejection filter should keep treating the same four reasons as expected: stale, duplicate, wrong-world and not-networked. That keeps reordering noise quiet while everything else still warns. The ability branch still uses the 1.2 and 1.5 effect scales and the slam shake. Only the cue and code names change there. MjolnirState.Caught and the Snapshot kind keep their names.

Beyond this file, every other user of these enums has to move to the new names: the message codec, the session's receive logic, the state projection, and any logging that prints enum names. Configs or logs that match on the old strings probably need a look as well. Tests should pin the numeric value of each renamed member. They should round-trip a throw message and check that its ability code decodes as the throw code. They should confirm that each receive action still triggers the same handler, that a non-dedicated server with peers maps to the listen-server role, and that the four expected rejection reasons stay silent.